When the DRANERIO poll fails (missing device id, missing settings or a non-success status), the client treats the empty result as "no commands" and moves on, so failed polls never count toward the retry limit. Also, failures seem to add up over the whole session instead of in a row. The client should wait 5 minutes only after three consecutive failed polls, and a good poll should clear the count.

PostRequestSynchornusAsync returns an empty string for a missing device id, missing settings or a non-success status. Its doc comment claims that empty input then fails JSON parsing in the caller and counts as a retry. The comment at the parse site says the opposite: an empty or null body deserializes to null and is skipped. The second reading is probably right, because JsonConvert.DeserializeObject returns null for an empty string. So a failed poll takes the "no message or any commands" branch and never touches the retry counter. Separately, I find nothing in the loop body that resets retries after a good poll. The check `retries >= 3` therefore probably fires after any three failures, not three in a row.

I want to be explicit rather than rely on how the parser treats empty input. Right after the post, an empty or null response should throw, so it reaches the same catch path as other failures. The catch probably increments retries; I need to confirm that. Once a poll returns a real body, I reset retries to 0 before parsing. A body that parses to null or has no commands still counts as a successful poll. Both comments need updating to match. Tests should check that three empty responses in a row trigger the 5-minute wait, and that a non-empty response between failures resets the count.